When the Document Management security migration wizard is closed with the close button on the content title bar, its "What's This" button stays on the Desktop tool bar even though no DM window is open any more. Starting the task again then adds a second copy, so the tool bar ends up with duplicate buttons. Closing the last DM wizard should take its tool bar buttons away, just as switching to another window does. Reopening the wizard should show the "What's This" button exactly once.

When the shell closes a content window, it removes the window from `_contentWindows` and calls `window.Close()`, and that is all. Switching away from a content window deactivates it through `IContentWindowContainerEvents.OnDeactivate`, and that is probably where the DM window takes its tool bar buttons down. The close path never deactivates the window, so the button stays. The DM window also keeps a static count of open windows (`_dmContentWindowCount`) and a static list of tool bar button ids (`_toolBarButtonIdList`). These probably stay stale too, so the next activation adds the button again. I still need to check how `FormContentWindow` uses them.

I want to fix this in the shell's close path rather than in the DM window. After `window.Close()`, if the window implements `IContentWindowContainerEvents`, I call `OnDeactivate()`. That gives every content window that implements `IContentWindowContainerEvents` the same tear-down as switching away, not just the DM one. The order matters: the window's own close cleanup, such as lowering its count, has to run before deactivation, so that deactivation sees the last window gone and removes the buttons. Windows that don't implement the interface are left alone.

The regression test opens the Desktop and runs the task. It asserts a single `ToolStripButton` whose tooltip is `Resources.DMTasks.btnWhatsThis`. It then calls `CloseCurrentContentWindow`, as the title bar close does, and asserts the tool bar is empty. Running the task again must give exactly one button. Because the count and button list are static and belong to the process, not the shell, each test starts a fresh shell with leftovers from earlier tests. So the test class constructor resets both through reflection.